Re-invoicing a course booking from the finance screen through the booking mechanism does not work. When the user marks an open invoice entry that belongs to a course booking and chooses to change it via the booking mechanism, the course's participant count cannot be determined, and the entry is not booked again. The re-invoicing should work from there just as it does when booking from the course. The participants are counted from the course's existing bookings, so the entry ends up re-priced under its original invoice number.

In the booking code, the capacity check computes the number of participants including the new one as dtDistinctTeilnehmer.Count(x => x.Teilnehmer) + 1. It then compares that against maxTeils, together with the pool's OnCourseFilled setting and the overbooking right. When the booking comes from the course screen, that participant list is supplied. When it comes from the finance screen's re-invoicing action, there is no such list. So dtDistinctTeilnehmer is probably null and the count fails before anything is booked.

I don't want the finance path to skip the capacity check or to build a list of its own. The simplest consistent fix is to fall back to the course's bookings when no list is given. procHelper.dtMapDistinctTeilnehmer(main.GuidKursID) already maps the distinct participants of a course, so I use it only when dtDistinctTeilnehmer is null. The course-screen path keeps its list and behaves as before. I'll add a short comment saying why the fallback exists. Whether other places in this flow also assume the list is present still needs a look.

The test pins down the finance path end to end. It creates a course, an invoice entry referencing the course and one of its pool's tariffs, and participant rows for every timeline date, all pointing at that entry. It then marks the entry in gridOP, triggers navBarItemChangeInvoiceWithBookingMechanism, confirms the booking-specifications dialog via btnBuchung, and closes the finance form. Finally it checks that the saved entry now carries the re-booked amount of 120 and still has its group number 100440.